The names for HTTP methods are inconsistent across the web stack. The parser returns mixed-case verbs (Get, Post), while other code refers to names such as UNKNOWN or NotSet. Each HttpVerb and HttpVerbs member should be spelled exactly like its method token (GET, POST, PROPFIND…). Each verb should map to its same-named flag, so that routing, SOAP and WebDAV code agree and build.

The decoder switches on the request method string and returns HttpVerb.Get, Post, Put and so on, up to Move, with Invalid as the default. Callers disagree about what those members are called. One MVC path tests HttpVerb.UNKNOWN and WebDAV tests HttpVerb.NotSet. MVC also casts a verb straight to HttpVerbs and masks it against AcceptedVerbs, so the two enums must share bits and names. I am naming every member after its wire token, with None for "no verb" and Invalid for an unsupported method. A shared naming scheme alone would not guarantee the bits line up, so HttpVerbs takes each value from HttpVerb and the flags stay in step by construction.

Each call site that uses a verb has to move to the new name. That includes queues, response handling, MVC, SOAP and the REST discover path, and the compression mode's Disabled also becomes None. Edge cases: Invalid is -1, so casting it to flags sets every bit. Callers that cast should probably reject Invalid first; this still needs a look. A test should check that each method string decodes to its uppercase member, that an unknown method gives Invalid, and that each verb casts to its same-named flag.